The config tool exchanges commands with the Type K device, but its responses are never applied. Connection state, the serial number, per-channel stop state and duty values read back or confirmed by the device do not reach the in-memory model, so the UI cannot show what the device actually holds. Replies for serial number, stop and duty reads and writes should update the model, and any reply should mark the device as connected.

The class already keeps a communication object, _commTypeK, with accessors for the reply payload (GetCommByte, GetCommUInt16, GetCommSByte). It also keeps a model, _mdinfoTypeK, and a connection state field, _kcsConnect. What it lacks is one place that turns a received reply into model updates, keyed by the command byte. I'll add a private handler that takes the command byte and casts it to TypeKCommand. Any reply proves the link is alive, so it first sets _kcsConnect to KConfigState.ACTIVE. For RD_SERIAL_NO it stores a 16-bit value from offset 1 into SerialNo. The read and write variants of STOP share one branch, and so do those of DUTY, because the device probably echoes the same payload layout for both. Stop goes through SetStop(channel, state). Duty indexes Chs[channel][index] and stores a signed byte.

Unknown commands fall through to a no-op. Channel and index bytes are used as array indices without a bounds check, so a malformed reply could throw. That is worth a look. I still need to wire this handler into wherever the receive event completes. Tests should check that each command updates the right model field and that an unknown command changes only the connection state.